Every interactive piece of the world, such as the levers, stones, the blood pool, walls, boxes and platforms, is built with the same handful of hand-copied steps. The test kit has its own copy too. This is error-prone and already uneven. Building a piece should be one shared step that the game's level code and the world tests both use.

In this file's final-boulder setup, each lever is built by hand. The code makes an object in `level` with `Build.Obj`, gives it a 1×2 trigger with `Build.Box`, and adds an `Animator` and a `LeverScript`. It then sets `hero`, calls `Build.FillAssets` and keeps the GameObject. The same sequence repeats in `Lever`, `Stone`, `Pool`, `SecretWall`, `FireWall`, `LootBox` and `KickDownPlatform`. `WorldKit` in the tests has a generic `Piece<T>` doing it via reflection on a `hero` field. I'll move that helper onto `Location` as an instance method taking a parent, with defaults y=1, w=1, h=2, so these call sites collapse to one line. Reflection handles scripts that have no `hero` field.

Here the lever becomes `Piece<LeverScript>(...)`. Name-derived fields read `lever.name`, and `Keep` gets `lever.gameObject`. One ordering change: `FillAssets` now runs before the remaining fields are set. It only fills blank sounds, so this is probably harmless, but it needs a look. The other behaviour, such as the lever's wall and its disabled Animator, stays as it was. Tests using `WorldKit.Piece` must switch to `Location.Piece`. A test should check that a built lever has a trigger of the right size, an Animator, and `hero` assigned.